After unregistering from Pushy push notifications on Android, registering again does not bring notifications back, and the unregister path does not reliably switch them off. Re-registering should make notifications arrive again, and unregistering should always disable them.

In the registration path I log the device token and call Pushy.Listen, but I never re-enable notifications. Both unregister paths call Pushy.ToggleNotifications with isRegistered as the argument. That ties the toggle to whatever the flag holds at that moment. If the flag is still true when we reach the unregister branch, we pass true and leave notifications on. Separately, once an unregister has disabled them, nothing turns them back on, so a later register starts listening while delivery stays off.

I could rework how isRegistered is set before these calls, but the intent at each site is fixed: unregister means off, register means on. So I pass false explicitly in both unregister branches. In the register path I call ToggleNotifications(true) before Listen. Enabling an already-enabled state should be harmless, which covers a first-time registration. The PushyException catches around the unregister calls stay as they are. A test should cover register, then unregister, then register again, and check that notifications are enabled at the end. It should also check that each unregister path passes false whatever isRegistered holds.